The keypad handlers in the mini login form no longer line up with the on-screen keyboard. The key type `usrTasto` now lives under `ClassiInterfaccia`, and the login form still refers to it through `EvBox` or unqualified. It needs to reference the relocated key type so the login keypad builds again and keeps typing into the login and password fields.

Today `MyCaptureButtonPressed` in `frmMiniLoginUser` takes its argument as `EvBox.usrTasto`. It compares `TipoTasto` against `usrTasto.EnumTipoTasto.Normal` and `Special`. Normal keys append to `txtLOGIN` or `txtPASSWORD` depending on `Position`, and ENTER/TAB move focus between the fields. Across the project, `usrKeyboardNumeric` now raises `ButtonPressed` with `ClassiInterfaccia.usrTasto`, and the sibling forms are being requalified the same way. So the login form's parameter type and enum references would no longer match the key object it receives.

I fully qualify both the parameter and the enum comparisons with `ClassiInterfaccia`, as the other forms do. The alternative, a project-level import, would probably leave ambiguity with any remaining `usrTasto` under `EvBox`. The logic itself stays untouched.

I should still check where this handler is wired (likely `AddHandler` on a keyboard control) so the delegate signature matches. A test should confirm that normal keys still append to the active field, and that ENTER/TAB still move from login to password.